The code that builds and checks a vault file's status flags uses bare numbers such as 1, 2, 4, 8, 16, 32 and 64 when setting or testing `mStatus`. Nothing says what each bit means, so readers must work it out from nearby context. It is also easy to set the wrong bit, or to drift out of step with other code that reads the same field. The status refresh and both check-in paths should use the meaningful flag names already used elsewhere. Behaviour must stay exactly the same.

The routine that refreshes a `VaultFile` starts `mStatus` at 0 and ORs in bare integers. It adds 32 when the vault file is hidden and 16 when the local file does not exist. It adds 4 when the version found is not the latest checked-in one, and 8 when the local file differs from every known version. It adds 1 when the file is checked out by this user on this machine and 2 when it is checked out by another user or on another machine. It adds 64 on top of that when a different user has it checked out through the same UNC path. Both check-in paths then test `(mStatus & 8) == 0`. If that test passes they refresh the file and test again before deciding whether there is anything to check in.

I can't fault the logic. The problem is that each number only means something if you already know the bit layout. The two check-in routines depend on the same bit 8 that the refresh routine sets, and nothing in the source ties them together. If someone renumbers a flag or adds a new one, these literals will quietly drift. My plan is to refer to the named constants on `VaultFile` everywhere. That gives `kVFStatusNone`, `kVFStatusCheckedOut`, `kVFStatusCheckedOutOther`, `kVFStatusOutOfDate`, `kVFStatusModified`, `kVFStatusMissing`, `kVFStatusHidden` and `kVFStatusShareLock`. They probably already exist on the class, since nothing else needs to change here. I still need to look at their declarations before relying on them.

I could introduce a local enum or private consts in this class. That would duplicate the definitions, which is the drift I'm trying to avoid. A `[Flags]` enum would change the type of `mStatus` and ripple into every consumer. Using the constants that belong to `VaultFile` keeps one source of truth. It also leaves the field's type and all the bitwise operations untouched.

The main risk is a mismatch between a constant's value and the literal it replaces. The mapping has to be exact. None is 0, CheckedOut is 1, CheckedOutOther is 2 and OutOfDate is 4. Modified is 8, Missing is 16, Hidden is 32 and ShareLock is 64. Any slip here would silently change which files count as modified or checked out, so I'll compare each declaration carefully. Both check-in routines test the modified bit twice, once before and once after `UpdateVaultFile`, and all four tests must use the same constant. It's worth searching the rest of the project for other bare masks on `mStatus` too. I'll only convert what belongs to this change, though.

A test should pin the numeric value of each constant to the literal it replaces, so a later renumbering fails loudly. Beyond that, I would drive the status refresh through a few cases and assert the resulting `mStatus`. These are a missing local file, a hidden vault file, an older version, and a modified local file. The others are checked out by me, checked out by someone else, and the shared-UNC case. The expected values should be exactly what the current code produces. The check-in paths should still take the same "nothing to check in" branch when the modified bit is clear after the refresh.